The upgrade command goes straight from loading a company to checking the Teltatro account and migrating. It never asks the source product whether that company should be left alone. It should stop early with the product's own reasons, so that unsuitable companies are not migrated.

Today Upgrade loads the company by name and returns 1 with a message if none is found. Otherwise it carries on to the Teltatro account check and the migration. The product API probably already knows which companies it considers unsuitable, but this path never consults it. My fix is to call CompanyNeedsToSkipUpgrade right after the null check and pass it everything the product needs to reach the company's data: FileLocation, IsSQL, UseIntegratedSecurity, PortNumber and SQLServerAddressDetails. When it reports a skip, I write each reason to output and return 1, the same failure code as the missing-company case. I ask the product rather than encoding the rules here, because those rules differ per product.

Running the check before the account check means a skipped company never touches Teltatro. The doc comment needs updating to say this. A test should pin down three things: a skipped company prints every reason and returns 1, the Teltatro check is never reached, and a company that isn't skipped follows the existing path unchanged.